Many partial-class files of __Global each redeclare the same shared globals and constants, such as SEARCH_TYPE_BUG, pg, g_fJS and FB_NO_TITLE. The duplicate declarations should be cut back so each global is declared once, because the repetition makes the shared state hard to maintain and keep consistent.

In this file, __Global is a partial class derived from GlobalBase. It declares SEARCH_TYPE_BUG, marked [ExecuteAnywhere], along with pg, g_fJS and FB_NO_TITLE next to its own fields, such as the GridContentFixFor and DottedEstimateLink dictionaries. The same names are declared again across many other partial files: SEARCH_TYPE_BUG, pg, pre, sTicket, g_config and several FB_ strings. One of those files even declares __Global without the partial keyword. Before I strip anything, every global needs exactly one home, so that the parts of the class can merge into one definition.

My plan is to drop the repeated members here and leave the fields this file owns, such as FB_CLOSED, FB_NO, FB_YES and MAX_GRID_COLS. The other partial files get the same cleanup, and the non-partial declaration gains the partial keyword. I still need to confirm which file keeps the one surviving declaration of SEARCH_TYPE_BUG, with its [ExecuteAnywhere] attribute, and of pg, g_fJS and FB_NO_TITLE, since other files are dropping them too. The proof is a clean build: every reference resolves, and no member is declared twice.